The per-beneficiary transaction sum for a given type and day range of a year is declared as long, but it cannot return totals beyond the Int32 range. Large yearly sums should come back in full as a 64-bit value instead of being capped at Int32.

GetTransaktionerSumma returns long. Today it reads the scalar from SELECT_TRANSAKTIONER_SUMMA_AR_TYP_HUVUDMAN through DataManager.ExecuteScalarCommandAsInt, so the value passes through an int before it is widened. The doc comment even admits that the result stays within Int32. For amounts summed over a year that limit is real, and the wider return type hides it. What goes wrong when a sum overflows depends on ExecuteScalarCommandAsInt, which I still need to check. It may throw or it may misbehave in some other way. Either way, the caller never gets the true total.

No 64-bit scalar reader is in use here, so I read the scalar with ExecuteScalarCommandAsString and convert it with Convert.ToInt64. I drop the misleading sentence from the summary. One edge case needs a look: if the SQL returns NULL when no rows match, what does ExecuteScalarCommandAsString produce? Convert.ToInt64 gives 0 for a null string and throws on an empty one. A test should pin down a sum above Int32.MaxValue and the empty-range result.